Several team and bank flows are broken or incomplete. Creating a team drops the description and the chosen avatar. Afterwards the game only opens the invite-friends panel, so the new team is never recorded as the player's team. The join-team list never shows a team's avatar. A failed on-foot transfer to a bank fails silently. Transfers from a base made on foot still recall the drone. The bank panel can show stale balances. Claiming an area in the tutorial is saved as if it were real. Player experience is never loaded. All of these should work.

Right now `CreateTeam` posts only the name and the player's location to "team/create". Its callback ignores the response and calls `ShowInviteFriendsPanel`. So the description and the selected avatar never reach the server. The created team is also never parsed, so the game manager does not know which team the player is in. Joining a team already goes through `MakeHandler(JoinTeamParser, OnJoinTeamSuccess, OnJoinTeamFailure)`. The create response should probably be the same team object, so I'll reuse that handler rather than write a second parser. I'll send "description" and "avatarName" with the name. I still need to confirm that `OnJoinTeamSuccess` both stores the team and moves on to the invite-friends panel. The test expects that panel after creating a team, and it expects `GameManager.Team` to carry the name and avatar.

The team parser builds the team data from `_id`, `name` and the member count, but it never reads the avatar. I'll read `avatarName` from the team object. That lets the join-team list show the right icon and lets the created team keep its avatar. Teams made without an avatar will give a null string there, so the icon code probably needs to handle that. That is worth a look.

The transfer error handlers are inconsistent. In `TransferMoneyPlayerToBank`, `onError` shows the error only inside `if(isDrone)`, so a failed on-foot deposit says nothing. The base-to-player path has the opposite problem. Its `onError` and `OnTransferBaseToPlayerSuccess` call `localDrone.Return()` no matter how the transfer was made. An on-foot transfer would then recall a drone that was never sent out. I'll always show the error and call `Return()` only when `isDrone` is true, in both the error path and the success path. I'm keeping the existing `isDrone` flag and not checking whether a drone is active. That keeps the decision tied to how the request was made.

`OnTransferMoneyPlayerToBankSuccess` calls `bankPanel.UpdateData()` right away. At that point `BanksWithPlayerMoney` probably still holds the old list, so the panel redraws stale numbers. I'll move the refresh into `OnGetAreasWithPlayerBanksSuccess`, right after the list is stored. Then every fetch of player banks updates the panel, whatever triggered it. I need to check that a successful deposit actually leads to that fetch. If it does not, the panel will never update after a deposit. This matters more now that the bank panel sits inside the deposit popup and the popup toggle shows and hides it.

`OnClaimAreaSuccess` calls `AddClaimedAreaAndWriteIDs` before checking the game mode. That means tutorial claims get written as real claimed areas. I'll move the call inside the existing non-tutorial branch, next to `UpdatePlayerData`. The in-game claim display, the notification and the raid-channel publish all stay as they are, so the tutorial still looks right. The player-data parser also never reads experience. I'll fill `experience` from `experiencePoint`. I should check that the player data type has that field and that the server sends it under that key.

The account test should create teams through the API with an avatar. It should then check that the join list shows both the name and the avatar sprite, for example "Canal Crew" with avatar_2. It should also check that creating a team through the panel with a picked avatar ends on the invite-friends panel, with `GameManager.Team` holding the team name and the chosen avatar. The transfer fixes are worth covering too. A failed on-foot deposit should show an error, and a transfer from a base made on foot should not touch the drone.